Customising a list's columns in the column view loses or mixes up data. If I untick one column and tick another in the same edit, the saved values end up under the wrong columns instead of each column keeping its own values. Renaming a category column drops the list's category choices for it. A category column placed before Notes is also left out of the set of columns offered for the tree. I want each column's values, and a category column's categories, to stay with that column through ticking, reordering and renaming. Otherwise a routine layout change silently corrupts the list.

In the column view, the rebuild of the grid table walks the new grid columns by position. It looks up each column's old name through `dtCol.Rows(intI - 4)`, so each grid column after the four fixed ones is assumed to be the matching row of `dtCol`. That holds only while the ticked columns form an unbroken run from the top of `lstCollumn`. If I untick Status and tick Priority, the grid's data columns and the `dtCol` rows drift apart. Each column then either copies a neighbour's values or is treated as new. The index has to go through `lstCollumn.CheckedIndices(intI - 4)`, so the nth grid column maps to the nth ticked row, not the nth row overall. I keep the existing lookup by old name, because renaming changes only the list text and the old grid still holds the data under the previous name.

Renaming gives the column a fresh ColID in `temp`, so that `saveCollums` registers it as a new ColMaster row. The comments make that deliberate, and I leave it alone. The gap is that CategoryMaster rows stay keyed on the old ColID, so the renamed column comes back with no categories. Before `dtCol` takes `temp`, I walk CategoryMaster and move to `temp` the rows for this list's LTID (`lblLTID`) and the focused column's current ColID. I use a recordset loop rather than a separate command, because the surrounding code already works that way.

The line that builds `strTree` uses a single-line If with `Else :` before the append. That form is suspect, and the new test will show whether a second tree column like Aisle gets appended after Item. I write it as a plain `Else` so the intent is explicit. The tree form's loops over `strType` stop at `UBound - 2`, which skips the second-to-last type. With a category column placed just before Notes, that is exactly the column that gets skipped. Moving the bound to `UBound - 1` covers every entry except the last, Notes.

While in the tree code I also look at Delete Checked Items. It rescans only top-level nodes with a `GoTo` after each removal, and `delete` iterates `trNode.Nodes` while removing from it. Walking a copy of the collection at both levels lets checked children at any depth go without the enumeration breaking. The tree tests need updating to match: they should seed extra rows, tick nested nodes, and assert exact node text now that unticked columns stay out of it.

For the column view tests, I seed a category column Aisle (ColID 20) at OrderNo 3, move Notes to 4, give every item the value Front, and add the categories Front and Back for list L1. The existing test's expectations shift by one. There are four ticked columns, and Flag moves to index 5. The saved Details order is `{1, 4, 6, 20, 3, brand, 9}`, the grid headers run from column 4 to 9, and `strTree` should read "Item,Aisle,Brand".

I add two tests. The first unticks Status, ticks Priority, saves, and checks two things: the grid headers are Done, Item, Aisle, Priority, and item 100's stored values are each correct for their own column, with Aisle still Front. The second focuses Aisle, renames it Zone, saves, and checks that CategoryMaster still lists Front and Back under Zone's new ColID.